Some tweening and gesture code carries noise that code analysis flags: explicit casts to Vector2 where Unity already converts implicitly, and a throwaway copy of a Vector3 parameter. The code should read cleanly and stop raising warnings, with exactly the same runtime behaviour.

In the mouse-gesture coroutine, each frame subtracts the initial position, cast to Vector3, from Input.mousePosition. It then casts the resulting Vector3 to Vector2 before storing it in delta, which is probably declared as a Vector2. Unity already converts Vector3 to Vector2 implicitly by dropping z, so that outer cast adds nothing. The inner cast of mouseInitPosition has to stay, because it picks the Vector3 subtraction. In BackOut, the parameter c is copied into a local co and only co is used. Since Vector3 is a value type, c is already a copy, so the local just adds a line.

The same redundant cast to Vector2 appears around Tween.QuadInOut in UIMenu, and probably in other callers, so I'll clean those up together. I am not changing any easing formula or gesture threshold. A test should confirm that evaluateGesture receives the same delta as before. It should also check that BackOut keeps its values: for example, at t equal to d it should still return b + c.